The category search's recent-categories list is filled from a background task, so the bound collection changes off the UI thread. That can crash the app or show a stale list. Additions to the list and the RecentCategoriesVisible notification should both happen on the UI thread, so the shown list and its visibility stay consistent.

Right now the loop inside the Task.Run body builds a CategorySearchResultListItemViewModel for each recent category and calls RecentCategories.Add directly on the worker thread. Afterwards it raises NotifyPropertyChanged("RecentCategoriesVisible") from that same thread. RecentCategories is bound to the view, so every Add fires a collection-changed event off the UI thread. The fix is to post each Add through Xamarin.Forms.Device.BeginInvokeOnMainThread, and to post the visibility notification the same way after the loop. Because the posts are queued in order, the notification should run after all the adds and see the final count. That keeps the existing comment's promise true. I could marshal the whole loop as one call, but the database and count work should stay on the worker.

With this change Load depends on Device.PlatformServices. The category search test therefore has to install a test platform service that runs posted actions at once, and restore any existing one afterwards. That test should still check the recent titles with their safe and unsafe counts, and that RecentCategoriesVisible is false once search text is entered. Other view models that change bound lists from workers probably need the same treatment.